Keyboard shortcuts that use Alt, such as Alt+Enter or Alt+F4, are never recognised by the KeyEventArgs Matches helper, so any binding that relies on it silently does nothing. Alt-based shortcuts should match like every other key combination, so that Alt bindings actually work.

Matches compares keyEventArgs.Key directly against the requested key and requires KeyboardDevice.Modifiers to equal the requested modifiers exactly. When Alt is held, WPF reports Key as Key.System and puts the real key in SystemKey. So Alt+Enter arrives as Key.System, the comparison with Key.Enter fails, and every Alt shortcut is missed. F10 probably takes the same route, since WPF treats it as a system key too. The modifier check is not the problem.

The fix is to resolve the effective key first, using SystemKey when Key is Key.System and Key otherwise, and then compare. I do this inside Matches instead of at each call site so that every caller benefits. Because modifiers still have to match exactly, plain Enter still does not match an Alt+Enter request. The same helper lives in another file, and it needs the identical change. Tests should pin down three cases: Alt+Enter matches (Key.Enter, ModifierKeys.Alt), plain Enter with no modifiers still matches, and Alt+Enter does not match a request for plain Enter.